When a Boolean target column is mapped, the generated parsing step treats the source value as a datetime. The result is that true/false values fail to parse or are converted wrongly. Boolean columns should produce a boolean parsing step so their data converts correctly.

In the switch over ColumnTypes that builds a ParsingOperation.ParsingSet for the selected mapping, the Boolean case passes the type string "datetime". That is the same string the DateTime case just above it uses, so it was most likely copied without being edited. Every Boolean target therefore gets a datetime parse rule. The source path handling is the same in both cases: the text after the first "." is taken. Only the type string is wrong, so the fix is to pass "bool" in the Boolean case and leave the rest alone.

I need to check that the parsing operation actually recognizes "bool" as a type key and not something like "boolean". Another control builds the same Boolean ParsingSet with the same copied "datetime" string, so it needs the same correction. A test should map a Boolean column and assert that the generated ParsingSet carries "bool". If possible, it should also check that a true/false value is parsed correctly end to end.